Named values are passed to another process through a shared memory mapping. The mapping size assumes most characters encode as a single byte in UTF-8. When the values hold many non-ASCII characters, the serialized text can be larger than the mapping and will not fit. The mapping should always hold the full XML text so the reading process receives every value intact.

Today the XML from dictionarySerializer.ToXmlString is written into a stream from SharedMemoryStream.Create. The stream's size is aXmlString.Length times Marshal.SystemDefaultCharSize. The comment already admits this covers UTF-8 output only while most characters are single-byte. A UTF-8 character can take up to three bytes per UTF-16 char, or four per surrogate pair. So text heavy in non-Latin characters can need more bytes than the chars-times-char-size figure, and the write would overrun the mapping or be cut off. The writer probably encodes as UTF-8, but I still need to check that.

I keep the old formula and take Math.Max of it and Encoding.UTF8.GetByteCount(aXmlString). That way the size never shrinks for existing ASCII-heavy payloads, and the exact UTF-8 length is always covered. I am not switching to a fixed worst-case multiplier, because that would inflate every mapping. If the writer emits a UTF-8 preamble (BOM), those extra bytes are not counted here, and that also needs a look. A test should round-trip a dictionary full of multi-byte characters, such as CJK text or emoji, and check the reader gets identical values.